On any platform other than Android, such as an iPhone player, the ad and analytics calls fail when the Java plugin object was never created. Showing or hiding banners and interstitials, logging events, or loading rewarded videos should quietly do nothing there, so that a non-Android build runs without exceptions.

Right now ShowBannerAd, HideBannerAd and ShowInterstitialAd in AdMob each log a line and then call straight into LanletraPlugin.pluginObject. The same holds for logEvent in FirebaseAnalytics, the native ad methods, and the rewarded video methods. When no Java plugin gets set up off Android, pluginObject is null and every one of these calls throws. The smallest fix is to make each call null-conditional with ?., so a missing plugin means the call is skipped. I prefer that to wrapping each body in a platform check, because it ties the behaviour to whether the plugin exists rather than to a platform test copied into every method. The Debug.Log lines still run either way.

One case to watch is the rewarded call that reads a bool from Call<bool>. With ?. it turns into a nullable value, and concatenating that into the log string just prints empty. The code that creates pluginObject probably needs a look too, so that it skips the Java setup off Android. The test should switch the platform to IPhonePlayer and clear pluginObject. It should then drive banner, hide-all, interstitial, log-event and rewarded-load calls, and assert that the output has no "Exception" and no "error". It should also check that the chartboost interstitial caching still happens. Finally it should restore Android in a finally block.